The listener converter that turns native event references into managed wrappers, and the event wrapper classes around it, are full of casts that do nothing. Every handler writes a cast on its null branch, and the copy constructors, dispose paths and some wrap helpers cast values to types they already convert to. This makes the code noisy, harder to review, and it trips redundant-cast warnings from analyzers. I want these casts gone everywhere they are redundant. Behaviour must stay exactly the same: an empty native reference still reaches the listener as null, and wrapping, sharing and disposal work as before.

Each handler in the converter works the same way. It reads the first pointer-sized word of the incoming ref through `*(void**)@event` (or `status` for `handleStatus`). If that word is null, it passes null to the matching `callback_.Handle...` method. Otherwise it builds a new wrapper, such as `new BasketEvent(@event)`, and passes that. The null branch is written as `(BasketEvent) null`, and the same for every other event type. The doc comments on several handlers describe this null rule.

That cast adds nothing. The other branch of each conditional is a `new X(...)` expression, so the conditional already has type X, and a bare `null` converts to X. This holds in every C# language version, not only where conditionals are target-typed. So writing `? null : new X(...)` compiles to the same thing. I prefer dropping the casts over other cleanups the code might suggest. For example, I could fold all the handlers into one generic helper, but that would change the structure and how the native pointer is read. This task is about removing noise, not changing shape.

Overload resolution is the edge case to check. If a `Handle...` method on the callback had several overloads, the argument type could matter. But the conditional's type still comes from the non-null branch, so the call binds to the same method as before. The null test itself is unchanged, and so are the constructor calls taking the raw ref pointer and the doc comments.

The same kind of cast appears in the related files, so I'll clean them in the same pass.

In `ConnectionInterfaceConverter.setConnectionCallback`, the pattern is the same, with `(ConnectionCallback) null`.

In `Module1.WrapBasketAdjustedEvent`, the pointer is cast to `std.BasketAdjustedEventRef*` even though `native` already has that type.

In each handle's dispose path, `Module1.delete((void*)target, 8u)` casts to `void*`. Any pointer converts implicitly to `void*`, so the cast goes. It still needs a look that `target` really is a pointer type there and not an integer. The block size passed to `delete` and the comments tying it to the layout stay as they are.

In the sealed wrappers' copy constructors, such as `Status(Status windows_value) : base((StatusHandle) windows_value)`, the upcast is redundant because a derived instance converts implicitly to its base. The only other base constructor in these classes takes the native ref pointer, so there is no overload for the bare argument to become ambiguous with. I'll apply this to every wrapper in the project that has the pattern, not just the ones I touch first.

For tests, the build should raise no new warnings, and ideally the compiled output of the touched methods is identical. One behavioural test should feed a ref whose first word is zero and check that the listener receives null. Another should feed a nonzero ref and check that the listener gets a wrapper of the right type. A third should dispose a wrapper built through the copy constructor and confirm the shared reference is released once and the block freed.